Percentage fields in the customer report metadata show wrong values. "Minimum payment percent", "Finance charge percent" and "Customer discount" come back truncated to whole numbers, so a stored 2.5% discount shows as 0 or gets its fractional part dropped. Users building reports on customer terms need the real fractional percentages. The same fix is wanted wherever these percent columns are scaled in SQL scripts across the other modules (sales lines, purchasing, project accounting, field service), so that every percent field reports consistently and exactly.

In the Customer field list, the three percent fields are computed SQL expressions: RM00101.MINPYPCT / 10000, RM00101.FNCHPCNT / 10000 and RM00101.CUSTDISC / 10000. The stored columns hold the percentage scaled up by a factor, and dividing by 10000 is meant to bring it down to a fraction that FieldType.Percent can render. The columns are probably integer types. If so, integer divided by the integer literal 10000 is integer division in SQL Server, so every fractional part is thrown away. That matches the truncated values users see.

The smallest fix is to make the divisor a decimal literal, 10000.0. That moves the division into numeric arithmetic and keeps the fraction. I could instead wrap each column in a CAST to decimal or float, but that is more verbose and means picking a precision. The decimal literal keeps each expression short and consistent with the existing Script strings, and the scale factor stays the same. The Priority field's CASE expression does integer arithmetic on purpose, and I leave it alone. Zero and negative stored values still work under decimal division.

The same pattern repeats in other modules: the SalesTransactionLine percent fields, PM00200.MINPYPCT in purchasing, the PA01201 percent fields in project accounting, and the srvContractLine percent fields in field service. All of them need the same change, and I should search for any remaining "/ 10000" scripts. A test should run the customer query against a row whose CUSTDISC does not divide evenly by 10000 and check that the result keeps its fractional part instead of being truncated.